The small dialogs built by the shared dialog helpers in Galmevo.CommonDesign come out badly sized and laid out. The form relies on AutoSize with GrowAndShrink, and the editors and the button row are docked to the top. The result is that the dialog does not reliably fit its contents, and the OK and Cancel buttons do not sit neatly at the bottom right under the editors. Every dialog built this way should open at a predictable size that holds all its editor rows and its buttons. The buttons should be aligned at the bottom right, with the first acting as OK and the last as Cancel.

Right now the helper that creates the form turns on form AutoSize with GrowAndShrink and an 8-pixel form padding. It adds a two-column TableLayoutPanel named "tableRows", with columns of 150 and 230 pixels, docked to the top. End then puts the buttons into a right-to-left FlowLayoutPanel, also docked to the top, and brings it to the front. Form auto-sizing mixed with docked, auto-sized children is fragile. Docked-top panels stretch to the form's width while the form tries to shrink to fit them, so the final size depends on layout order and DPI. The z-order from BringToFront also decides which docked panel ends up on top, so the button row can land in the wrong place.

I want to stop docking and lay things out myself. The table gets a fixed Location of (8, 8) and sizes itself with GrowAndShrink. In End I look up "tableRows" by name, ask it for GetPreferredSize(Size.Empty), and compute a width: the larger of the rows' width and 96 pixels per button, plus 16 for margins. I place each 90×26 button directly on the form, counting back from the right edge in 96-pixel steps, 12 pixels below the rows. Then I set ClientSize to that width and the rows' height plus 56. This is deterministic and needs no flow panel. Math.Max needs a using System directive.

Some edge cases need care. End now casts form.Controls["tableRows"] directly, so every caller must build the form through the same start helper, and I should check the other dialogs for that. With many buttons the button row, not the table, sets the width. A test should check that the client size holds both the table and the buttons, that the last button's right edge is 8 pixels from the client edge, and that AcceptButton and CancelButton are still the first and last buttons.